When the code map shows both #regions and implemented interfaces, the members of one interface that sit in different regions get merged into a single interface node. That node appears only in whichever region came first, so members show up under the wrong region or with none at all. Each region should get its own group for that interface, holding only that region's members. Nested types and members should also know which region they belong to. Separately, nested classes ignore the "classes at the top/bottom" sorting option, apparently depending on their access. They should follow that option regardless of access.

Right now the element loop builds `interfaceItems` keyed only by the interface name. The first member of an interface creates the interface item and adds it to whatever container `GetContainerItems` returned for that member, which may be a region's item list. Every later member of the same interface reuses that item, wherever it sits in the code. So members in a second region are folded into the first region's group. The interface item's `RegionItem` is copied from `memberItem.RegionItem`, but nothing in this method assigns that property. Type items don't get one either, so the region link is probably left unset.

I want the region lookup to return the region item itself, not its `Items` list. That gives the caller two things: it can store the region on `typeItem.RegionItem` and `memberItem.RegionItem`, and it can still choose the container, either the region's `Items` or `target` when there is no region. So I'm turning `GetContainerItems` into `FindRegionItem`, which returns null in the cases where it currently returns `target`: regions not shown, a root element (`parent == null`), or no enclosing region.

For the grouping, I'm keying the dictionary by the pair of region item and interface name, using a `Tuple<CodeMapItem, string>`. Members outside any region share a null region in the key. The default tuple equality compares that null fine, so they still group together at the container level. I considered keeping one name-keyed dictionary per region. A composite key is smaller, and since the dictionary already lives for the whole element loop, the scope stays as it is. Because the region item is now assigned before the interface item is created, `interfaceItem.RegionItem` also becomes meaningful.

The sorting problem is in `CreateTypeItem`. The comment I'm adding there assumes each of these property setters writes a scope key used for ordering, so the last setter wins. `IsClassType` currently comes before `IsPublic`, so the access-based key overwrites the "classes at top/bottom" key. I'll swap the two and comment on why the order matters, because it is easy to break again. I should confirm that the setters really behave this way before relying on it.

While in the sort routine, I'm simplifying the stable sort. Pairing each item with its index and adding `ThenBy(index)` is redundant, because LINQ `OrderBy` is already a stable sort. A single `OrderBy` with the same comparer keeps equal keys in code order, so behavior shouldn't change. The in-place reordering loop that follows stays as it is.

Tests should cover these cases. A class implementing one interface, with members in two separate regions, gives two interface nodes, one inside each region, each holding only its own members and having the matching `RegionItem`. Members outside any region are grouped in one interface node directly under the class. With regions hidden, everything collapses into a single node per interface. A private and a public nested class both follow the classes-at-top and classes-at-bottom settings. Items with equal sort keys keep their source order.